The shared string and collection helpers are too thin for the data-paging and endpoint code now being written. Callers have to build the replacement string themselves just to sanitize a file name, project items before joining them, join straight into a StringBuilder by hand, and write a separate line to reject a null argument. Small overloads for these would keep that calling code short and consistent.

Today SanitizeFileName takes a replacement string and swaps in that string for every character in Path.GetInvalidFileNameChars. The Join extension only wraps string.Join over the items as they are. I want a boolean overload of SanitizeFileName that passes "_" when replacing and string.Empty when dropping, so the existing replacement logic does all the work. I also want a Join that takes a selector, which is just Select followed by string.Join. The third piece is a Join that writes into a given StringBuilder and returns it for chaining. It loops with a first flag so the separator only goes between items, and it never builds a temporary string. When no selector is given it falls back to item?.ToString(), so a null item adds nothing. The selector overload and the builder overload differ by the type of the third argument, so passing a lambda picks the right one.

I also want ValidateNull, a class-constrained extension that returns the value or throws ArgumentNullException. The reported parameter name will be "value", not the caller's argument name, which is an accepted limit. Tests should cover these cases. An empty source gives an empty string or leaves the builder unchanged. There should be no leading or trailing separator. A null selector falls back to ToString. Sanitizing with false removes the invalid characters and with true turns them into underscores.